The world setup code in WorldManager has naming that reads wrong and gets in the way of anyone maintaining it. The method that builds each world's levels is spelled as if it concerns "words", and a comment repeats that typo. The level-gate helper calls its numeric argument an "id", though the value is only used as a number in gate name strings. The next-level lookup also holds its result in a temporary before returning it. Clean these up so the code reads accurately, with no change to behaviour or to the gate IDs that are produced.

SetupWorld creates mainWorld, assigns it to SoomlaLevelUp.InitialWorld before the loop, and then calls AddWordLevels for each worldDefinition, passing the previous world. The method name is a typo for "World". It is also repeated in the comment that explains why InitialWorld is set early, so a search for the correct spelling finds none of the references. I'm renaming the method to AddWorldLevels and fixing the comment in the same pass. The method is private and I only see calls from SetupWorld, but I still need to search the project for other callers, including any reflection or SendMessage that uses the string name, before I rely on that.

AddGateToLevel(World, int levelId, Level, Level) uses its int only to build the strings "prevLevelCompletionGate_" + world.ID + "_level_" + n and "gate_" + world.ID + "_level_" + n. The name levelId suggests a Level's ID, and that mix-up is easy to make next to previousLevel.ID. The callers are outside the lines I'm changing, but the value is probably a loop index, so I'm calling it levelIndex. A parameter rename does not change the concatenated output. This matters because those strings become persisted gate IDs in Soomla, and altering their format would orphan saved progress. Renaming the parameter leaves the format untouched, which is why I'm not touching the string composition itself.

In the next-level getter I'm collapsing the nextLevel temporary into a direct return of levels.FirstOrDefault(l => l.globalIndex == curLevelIndex + 1). The semantics are the same, including returning null past the last level. HasNextLevel is unaffected. A useful check would set up a world and assert that the gate IDs for level N still match the old "gate_<worldID>_level_<N>" form, and that the last level's next-level lookup still yields null.